Each report block type writes the same block-opening XML by hand, with the element, its type attribute and its base view name. Each one also repeats a near-identical template writer that emits only that opening and closes it. This duplication invites drift between block types. Template output and the start of full output should be defined once, so every block type stays consistent.

Right now this block's WriteXml opens the report block element and writes the Report_Type attribute from TableType and the BaseViewName attribute from MyBaseView.DisplayedName. It then writes the title, the description, the image entry and the thumbnail saved into the zip, and closes the element. Its WriteTemplateXml override repeats the same three opening calls and then closes the element. At least one other block class has the same copies. WriteTemplateXml is abstract in the base class, which is why every subclass has to spell it out again.

I'll move the opening into a protected helper on the base class that starts the element and leaves it open for the caller to end. I'll make WriteTemplateXml a concrete, non-virtual base method that calls the helper and ends the element. That turns the override here into a compile error, so I delete it and have WriteXml call the helper. I keep WriteXml abstract because its body really does differ per block. The base file needs the Properties namespace for Settings. I still need to check any other subclasses for leftover overrides. A test should compare template and full XML output before and after the change, covering element name, attribute order and values, and checking that each element is closed exactly once.